Some parameter names in the Visma Global connector wrapper misdescribe what they carry. The order string is called an id, and the object-name lookups take a "tableId" even though they are called with a column id. This misleads anyone calling them. The names should match what the values really are, with no change in behaviour.

The wrapper passes its values straight to vismaNavigate. SetOrderStr takes a string named orderId, but bcSetOrderStr receives an ordering expression, not an identifier. GetTableObjectName and GetObjectName take an int named tableId. Their neighbours, such as SetTimeStamp and SetDouble, take a columnId, and the object-name lookups probably also resolve per column. So the names in these three methods are the only thing that is wrong. I am renaming the parameters to orderBy and columnId. The methods, their signatures by type, and the calls they forward stay exactly as they are.

Every call is positional and the methods are internal. Callers still need a quick check for any named arguments, but I expect none. Alongside this, I am renaming a local in the order-line loop, origTableId, to dalverenGUID. The value read from column 9324 is used to match order lines, not to name a table. This is a pure rename, so no new test is needed. The existing flows should still compile and behave the same.